The game only has three stages: two monsters and the final boss. We want a longer run in which the two monsters alternate over many stages before the boss. Today that cannot work, because battle code treats an enemy's id as its stage id.

Right now NextStage in BattleController takes only an EnemyModel and calls BattleManager.SetStage(model.Id). That is correct only while each stage id equals its enemy id. Once stage 3 holds enemy 1 again, SetStage would jump back to stage 1. The cross-attack chain in EnemyController, and its copy in BigDataTest, also key their dictionaries by EnemyModel and look up the enemy straight from the stage id. So two stages with the same monster would collide in Dictionary.Add, and the wrong enemy would be fetched.

I'll have NextStage take the stage id alongside the model and pass that id to SetStage. The model is still needed for the background comparison. The callers will key by stage id and resolve the enemy through StageSettings.EnemyId. The isLast check and the recorded stage will also use the id. The doc comments saying enemy id equals stage id have to go. A test should start on stage 3, kill that monster, and check we land on stage 4 showing enemy 2's name. The debug record's stage range also widens to 20.